When a POST request fails while its body is being sent, the caller never hears about it. This happens, for example, when the request stream cannot be opened or the body is null. The caller's callback is never invoked, so the caller waits forever. These failures should reach the caller's callback as an error, like other request failures do.

Today PostRequestStreamCallback does several things with nothing guarding them. It calls EndGetRequestStream, encodes RequestBody as UTF-8, writes and closes the stream, starts the timer and calls BeginGetResponse. Because it runs as an async callback, any exception thrown there is lost. A null RequestBody makes GetBytes throw, and EndGetRequestStream can throw a WebException. In both cases statusObj.CallbackFunc is never called. The timer has not started yet, so probably no timeout will ever fire to rescue the caller.

I will wrap the whole body in a try/catch and pass the exception to statusObj.CallbackFunc(null, e). I keep StartTimer after the write, so upload time is still not counted. It stays inside the try, so a failure before it leaves no timer running. A narrower catch, for WebException only, would miss the null-body case, so I catch Exception. If BeginGetResponse itself throws, the caller gets the error once, as intended. Whether the timer could also fire and report a second time still needs a look. A test should send a POST to an unreachable host and expect a WebException in the callback. Another should send a null body and expect a non-null error rather than a hang.